The PDXC2 closed-loop settings item shares its data objects in ways that cause surprising behaviour. Editing the current closed-loop data before any read or reset also changes the stored defaults. Copying one item from another leaves both pointing at the same data, so edits leak between them. Resetting hands back the defaults object itself. The "matches defaults" check passes only when both are literally the same object, not when their values match. Each item should own its data, and the defaults comparison should compare values.

Right now the constructor of ClosedLoopItem sets _data to the very same object as _defaults. The copy path assigns src._data straight across, and ResetSettings points _data back at _defaults. As a result, any write through Data() before a read mutates the defaults that are later used when writing, and two items built from one another stay tied together. Compare calls data.Equals(defaults), and since ClosedLoopData does not override Equals, that is a reference check. It is true exactly when the aliasing bug is present, and false for two distinct objects holding identical values.

I'll give each assignment its own copy by calling Clone() on the defaults in the constructor and in ResetSettings, and on the source's data in the copy path. This relies on ClosedLoopData providing a Clone that really copies its fields; I still need to confirm that. Fixing the aliasing alone would break Compare, because once the objects are distinct it would always report "not default". So Compare has to check Acceleration, Differential, Integral, Proportional and RefSpeed field by field. I could override Equals on ClosedLoopData instead, but that type is used elsewhere. Changing its equality semantics, and with it GetHashCode, has wider reach than this item needs, so keeping the comparison local is the smaller step. If ClosedLoopData gains fields later, Compare must be updated too. The copy constructor taking ClosedLoopItem and SetData should probably get a look for the same sharing.

Tests should cover several cases. A fresh item edited via Data() must leave its defaults unchanged. After copying from another item, mutating one must not affect the other. ResetSettings followed by an edit must not touch the defaults. Compare must return true for two separate objects with equal values and false when any one of the five fields differs.